When a runic is dragged from a crafting slot onto an occupied tile while the board and bench are both full, the runic it displaces gets dropped somewhere nothing accepts it. After that it cannot be picked up again, so it cannot be sold. It should stay draggable and sellable.

Today the drop handler in placeableObject clears gamemanager.isForceDragging and gamemanager.isDraggingObject only when there is a target, just before target.acceptObject(this). The comment says the flags are reset either way, but the manager's flags are not. The bad case goes like this: a crafting-slot runic is dropped on a taken tile with no room anywhere, and the target probably force-drags the piece it displaces. That displaced piece is then dropped where no target exists, so the manager still believes a drag is in progress. The next attempt to pick it up is probably refused, and the runic is stranded.

The fix is to reset both manager flags unconditionally. I keep them before acceptObject, not after it, because acceptObject may itself start a force-drag of the displaced piece, and clearing the flags afterwards would cancel that. The test fills the spare specs, parks a runic in a crafting slot, and drops it on an occupied board tile. It then drops the displaced runic on empty space and drags it to the point that probably sells it. Finally it asserts the runic is no longer in pm.ownedRunics.